Several road-generation details misbehave. After the road is reset, the list of generated segments still holds pieces that have already gone back to the pool. A loop or straight chance of 0% still fires now and then, and every chance is slightly higher than configured. A rotated segment whose angle reads just under a quarter turn reports the wrong exit direction, which breaks how the next piece joins. Chances should match their settings exactly, and direction should be reliable.

The reset path hands each entry of generatedSegments back to ObjectPool but never empties the list. Any later pass over the list probably touches objects that have been reused elsewhere, or returns them twice, so I clear it right after the loop. The chance checks compare the integer Random.Range(0, 100), which yields 0 to 99, using <= against loopSegmentChance and straightSegmentChance. That gives chance+1 outcomes out of 100, so a setting of 0 still hits 1% of the time. Switching to a strict < makes 0 never fire and 100 always fire, which is what the settings suggest. The coin roll in the segment code has the same off-by-one and needs the same fix.

GetRotatedDirection casts eulerAngles.z to int before dividing by 90, which truncates. A rotation that reads as something like 269.99 becomes 2 quarter turns instead of 3, and the exit direction is off by one. Rounding fixes this. A value just under 360 rounds to 4, and that is harmless because of the % 4. I keep the Mathf.Abs. Tests should check that a chance of 0 never selects that segment and 100 always does. They should also check that a slightly-under angle gives the same direction as the exact quarter turn, and that resetting twice never returns a segment to the pool twice.